Today the server refuses any interop request for output settings. Resolution and bitrate can only come from the settings file, so the debug window's "test desktop to enet" request fails even though the mobile link stays up. I want such a request to change the resolution and bitrate the server streams at. The encoder and the capture should pick the new values up when they start, the same way they pick up an edit to vridge.cfg. Sending the same request twice should succeed and leave the values unchanged.

Right now the interop request handler has no case for output settings, so these requests come back as Failure. The existing test even records this: its comment says nothing on the server takes output settings, and it asserts Failure on the TestDesktopToEnet request and then StatusMobileConnected. The cause is simple. Nothing on the router accepts the resolution and bitrate that the request carries.

I'll add a SetOutputSettings method to the router interface and implement it on the router. It compares the requested settings with VridgeSettings.Current using GetDifferencesVs. It writes only the fields that differ, then passes the list of changed names to HandleSettingsChange, so the request goes through the same path as a change in vridge.cfg. That reuse seems better to me than restarting the encoder directly from the request, because everything that already reacts to Resolution or BitrateMbps reacts here too. When the request repeats the current values, the list of changes is empty. It is probably worth checking that HandleSettingsChange does nothing for an empty list. Any exception is logged and returned as Failure, so a bad request does not bring down the RPC service. The service switch gets a case that calls this method.

The old test has to drop its output-settings assertions, and it gets renamed to match. A new test should send a 1280×720 request at 20 Mbps and confirm Ok and the values in VridgeSettings.Current. It should send the same request again and expect the same result, which covers the idempotent case. Then TestDesktopToEnet should leave the settings at 1920×1080 and 10 Mbps. Because the test changes global settings, it reloads them with VridgeSettings.Load in a finally block.